The date dialog currently shows a full month calendar, so the window is tall (about 220 pixels of client area) for something that only asks for one date. It also looks out of place next to the rest of the app, which uses DevComponents controls. I want it to be a compact prompt: a single date entry field with the OK button below it, starting on today's date, and returning only the date part through SelDate. The automated UI test that sets a date in this dialog has to keep working.

Form_Date is a small fixed-dialog form with two controls. One is a WinForms MonthCalendar limited to a single selection (MaxSelectionCount = 1). The other is an orange ButtonX docked to the bottom, which is also the AcceptButton. SelDate reads monthCalendar1.SelectionStart. The calendar takes up most of the client area, which is set to 250 by 220. Callers and the UI test reach into the form's internal fields, and the test currently calls monthCalendar1.SetDate.

The app already uses DotNetBar, so I will swap the calendar for a DateTimeInput from DevComponents.Editors.DateTimeAdv and shrink the form to 250 by 84. I'm keeping a single-field input rather than a larger calendar control because the goal is a compact dialog. DateTimeInput exposes Value, which can carry a time component, so SelDate should return Value.Date. That keeps the result a pure date, as SelectionStart was. MonthCalendar defaulted to today, but I shouldn't assume the new control has the same default, so the constructor will set Value to DateTime.Today after InitializeComponent. I'll position the field at 12,12 with a width of 226, which fits inside the 250-pixel client width. The button wiring, docking and AcceptButton stay as they are.

Because the field changes name and type, the UI test needs to set DateTimeInput1.Value to 2026-03-15 instead of calling SetDate. Other code that touches monthCalendar1 probably needs a search. The test should confirm that the chosen date comes back through SelDate with no time part, and that the flow through BT_ChangeDT1 still marks the expected rows.